The tire storage page view model has comments that carry bare numbers in parentheses, like (2409), (2622), (2601), (2621) and (2405). They are tacked onto explanations of the seasonal filter note in the summary, the "paid — accepted" flow, billing for overdue storage, the seasonal swap, and the accept-act printing. A reader of the code can't tell what these numbers refer to, so they add noise and make the comments look as if they depend on something outside the code. Please clean them out so each comment explains the behavior in plain words. Behavior must not change.

The view model in this file (TireStoragePageViewModel) explains its less obvious decisions with short Russian comments. I count five of them, and each ends its first clause with a number in parentheses. One is on the summary that mentions the seasonal filter. One is on opening the service work order for payment before the tires are accepted. One is on billing overdue storage with a separate order and cancelling the issue if payment is refused. One is on starting a new acceptance after a seasonal change. The last is on the summary doc of the PrintAct command, which prints the accept act for the selected record even if it has already been issued. The comment text already says why each thing happens. The number adds nothing a reader can follow from the code.

I'm choosing to delete just the parenthesised numbers and keep the wording around them. I considered rewriting the comments to say where the requirement came from, but the explanation already stands on its own. Rewording would only risk dropping meaning, like the note that refusing payment leaves the tires in storage. I also won't touch the continuation line of the overdue comment or the "Акт — после выдачи, как у приёма" comment. They carry no such marker.

Each removal needs care with punctuation. In most of the comments a colon follows the number directly, so the colon has to stay attached to the preceding word. In the doc comment the number comes before the final period, so only the space and the parentheses go. The XML doc summary has to stay well-formed so the documentation for PrintAct still builds. This changes only comments, so nothing else in the project needs to change. I'll still search the rest of the codebase for the same kind of marker. That search is a separate, optional cleanup.

No test applies, since runtime behavior is identical. The only check that matters is that the project compiles with no new warnings, especially XML documentation warnings from the edited summary. It also helps to grep the file afterwards and confirm no parenthesised four-digit numbers are left in its comments.